The headless player can't yet drive a round in the "3-Game" scene. That scene has many flying boxes under identical paths, and there is no way to name the second or third one. A test also can't point the camera at a box it has already found, and the scene listing doesn't show which icon texture a box carries. I want three things: to pick the nth object matching a path, to aim at a given object from test code, and to see each visible renderer's texture name in "show". With these, the round tests no longer need to be skipped.

Today `Find` returns the first active object whose path equals the given one, or else the first whose path ends with "/" plus it. When a scene spawns several "box" prefabs, each with a "yuanbox" child, only the first is reachable. I'll accept a trailing "#n" and return the nth match. The parse only applies when the '#' is not at index 0 and the rest parses as an int; otherwise the plain lookup runs as before. In the "#n" form, exact and suffix matches are counted together in scene order, not exact-first. That order is a little different from the plain form, but it is simple to explain. A zero or negative n skips nothing and yields the first match, and n beyond the count gives null, which `aim` reports as "no active object …".

The test helpers find a box by its live icon and then need to turn the camera to it without going through a path string. So I'll move the camera logic out of the "aim" command into a public `Aim(GameObject)` that returns false when there is no `Camera.main`. The command keeps its exact "no main camera" message and its empty success result.

For "show", a `Renderer` case describes a box as its main texture's name in angle brackets. It returns null when the renderer is disabled or has no texture, presumably so hidden boxes don't clutter the listing; the caller's handling of null still needs a check. Tests should pin down "X#2" picking the second match, a non-numeric suffix falling back to the plain lookup, `aim` output staying unchanged, and a textured renderer appearing in "show".